When a member id is swapped with ReplaceMember, the new id ends up at the end of the parent/child member list instead of where the old id was. That list then no longer lines up with Members. The swap should keep the id's original position.

Right now ReplaceMember returns early when memberID is not in _parentChildMembers. Otherwise it removes memberID and appends memberIDNew. Appending moves the new id to the end, so every later entry shifts by one and the list stops matching Members by position. Members itself is left alone either way. The fix is to write memberIDNew into the slot at IndexOf(memberID). This keeps the list's length and order and changes only that one entry. I keep the Contains guard, so an unknown id is still ignored and IndexOf never returns -1 here.

One edge case: if the same id is in the list twice, only the first match is replaced. That is the same as what Remove did before. The comment above the method also needs rewriting to describe the in-place behaviour.

A test should replace a member in the middle of a list of at least three ids. It should check that the new id sits at the old index and that the other entries keep their order. A second check should confirm an unknown id leaves the list unchanged.